The cell collection exposes the same operations under several names, and three of them (oxs, oxt, oxv) are cryptic and say nothing about what they do. Callers across the project should use the readable names instead, so these opaque aliases can be dropped and the surface gets smaller.

Today the collection routes everything except RemoveCellAt through AddCell, Item and CellCount. A group of internal alias methods forwards to those three. oxs duplicates Add, and oxt duplicates ItemAt, GetAt, CellAt and GetCell. oxv duplicates Count. The comment says the painter, item code and readers use these names, which is probably why the aliases built up. The opaque ones add nothing beyond their readable twins. I remove oxs, oxt and oxv and keep the meaningful aliases.

Because the aliases forward directly, behaviour does not change as long as every caller moves to the readable equivalent. I rewrite oxt call sites to ItemAt and oxv call sites to Count. These include the tree item's child loops and checked/flagged accessors, the designer's visibility filter and cursor lookup, and the border code's filter detection. Any remaining oxs caller moves to Add. Other types carry similar names, such as pbc on the tag collection, and those callers move to ItemAt as well. A build that compiles with no remaining references is the main check. Existing tests on child iteration and checked state should still pass.